The options enum accepted by the HTML tag constructors and by the CreateHTMLTag factory methods is called `xo`. The name says nothing, so callers and subclass authors cannot tell what the parameter is for. The enum in the IWHTMLTag namespace is being renamed to `TIWHTMLTagCreateMarker`. Every tag class that subclasses the HTML tag needs to follow, including the menu tag in IWCompMenu, both in its constructor and in its metaclass factory override. Until they do, the code does not compile. Signatures and default values must stay as they are.

In this file, `TIWMenuTag` has a constructor marked with `TIdentifierAttribute("CreateHTMLTag")`. Its last parameter, `AOptions`, is of type `IWHTMLTag.xo`, with a default of `(IWHTMLTag.xo) 0`. The value is passed straight to the base constructor. The nested metaclass has an override with an unclear name, `__ne3f1152e20c521d58828afef`. It takes the same four parameters and builds a new `TIWMenuTag` from them. Once `xo` becomes `TIWHTMLTagCreateMarker`, both signatures point at a type that no longer exists. The override would also stop matching its base virtual method, which must share its name, `__ne3f1152e20c521d58828afef`, not `CreateHTMLTag` in `TIWHTMLTagClass`.

The fix is a type swap in those two places. The default stays a cast of 0, now to `(IWHTMLTag.TIWHTMLTagCreateMarker) 0`. Since `can` is the first member of the byte enum, that is the same value as before. Other files write this default as `default(...)` or `.can`. I keep the cast form here so the edit stays small, because all three produce the same value. I also leave the factory method's odd name alone. Renaming it is a separate question, and I do not want to risk breaking whatever matches the override to its base slot. The parameter name `AOptions` and the other defaults, `cbTrue` and `null`, stay as they are.

Other subclasses need the same update. `TIWFrameHTMLTag` and `TIWMenuHTMLTag` are handled alongside. A project-wide search for any remaining `IWHTMLTag.xo` or bare `xo` is still needed. A useful test is that the project builds. It should also check that creating a menu tag through the metaclass with defaults still returns a `TIWMenuTag` whose options value equals `can`.